Several scoring and loading routines in this scoring code still stash values in local temporaries that are used exactly once and then thrown away. Examples are the task id parsed from the task element, the time of the last pilot in goal passed to the leading-info writer, per-task max times, parsed bonus times and per-turnpoint bonus participants. This adds noise when reading code that is already dense and makes the data flow harder to follow. I want these spots tidied so each value goes straight to where it is used. Scores, bonus times, team times and written leading info must stay exactly as they are today.

The routines all follow the same pattern. A value is computed into a named local and then copied once into its real destination. In LoadAllParticipants, Util.ParseInt writes into intHelpVal, which is then copied to _taskId. Before calling WriteLeadingInfo, TimeOfLastPilotInGoal.TotalSeconds is converted into a local x. When building team members, maxTaskTimes[task_ids[k]] goes into timeOfTask before landing in tm.task_times[k]. GetTaskMaxTimes parses maxtime into ts before d.Add. The totalBonusTime branch parses into bonus before setting ts.BonusTime. The turnpoint bonus loop builds tpTmp before adding it to tpsTmp. None of these locals is read again, so they only stretch the code out.

My plan is to collapse each one into its use and change nothing else. I'm not pulling in helper methods or reshaping the loops. That would mix a readability cleanup with structural change and make it harder to confirm that results are unchanged.

The ParseInt case needs the most care. Passing out this._taskId only compiles if _taskId is a plain writable int field, not a property, so I'll check its declaration. The old intermediate hints it may once have been a property. There is also a subtle difference in what happens if the parse fails. With the out argument, whatever ParseInt assigns on failure now lands in _taskId directly, which matches the old copy-through. The exception is when ParseInt can throw after assigning its out parameter. In that case the field would be changed where before it was left alone. I'll take a look at Util.ParseInt to confirm it doesn't throw, which I expect.

The WriteLeadingInfo call changes evaluation order slightly. Before, the Convert.ToInt64 conversion ran before GetLeadingCalculator() was called. Now C#'s left-to-right rule evaluates GetLeadingCalculator() and Xss.UtcTotalSeconds first, then the conversion, then the remaining arguments. This only matters if Convert.ToInt64 throws, for example on a non-finite or overflowing TotalSeconds, or if GetLeadingCalculator() has side effects that would otherwise not happen. I consider both unlikely, but worth knowing. The other inlinings keep order: the dictionary lookup, TimeSpan.Parse calls and constructor still run before the assignment or Add they feed, and tm.sum_all_times still reads tm.task_times[k] after it is set.

No other file should need changes, since no signatures or members change. For verification, I'd pin down that a competition file produces identical task results before and after. That means the task id picked up from the id attribute, each team member's task_times and sum_all_times taken from the per-task maxtime, BonusTime read from totalBonusTime, and turnpoint bonus participants keyed the same way. The time-distance graph output written when _writeTimeDistanceGraphToFile is on should match byte for byte.